In the backend tests, a terminal that only registers a token has no barcode decoder in its session. The real login puts one there, and the inventory-transfer scan workflows need it. Right now the A21 request test builds that session by hand in four lines of inline setup. Other transfer tests are about to need the same logged-in state, so there should be one shared way to get a token that behaves like a logged-in terminal, not copies of this setup.

Today A21_ARequestIsBuiltLineByLineAndWrittenToOWTQ calls ServiceHost.Register and then looks up the connection for the token. It fetches the SessionManager keyed as "SessionManager_" + ServerName + "_" + DatabaseName from RootWorkItem.Items, creates a session for the token, and sets "BarcodeDecoder" to a decoder built by BarcodeFactory from WMSConfiguration.Manager.DecoderType. That setup exists only because the login normally does it, and the scan paths probably read the decoder from the session. The transfer-item workflow, ProcessItemWorkflow, is being brought into the controller now, and the A22 AddNewItem test is losing its Skip. More tests will probably go through those paths, and copying the block into each one would let the copies drift apart.

I'll lift the block into an internal static Login() on this test class that returns the token, and A21 will call it. I'm keeping it internal static because the other test class already calls InventoryTransferTests.Stock the same way, and that gives it a natural place to reuse Login. A22 still uses a bare Register for now, and I'll leave it alone unless it needs the decoder. The behaviour of A21 must not change: it still gets a registered token with a decoder in its session before Stock is called. Passing A21 is the check that the helper reproduces the old inline setup exactly, including the session key format.